When the operator manually checks for updates, a version they earlier skipped or postponed is still judged as blocked, so the result shown does not treat it as freely offered. A manual check should ignore skip and later choices. It should still respect the metered-connection rule unless metered downloads are allowed.

The manual check in UpdatesControl hands the full _settings to UpdateGate.CanOffer. That includes the skipped version and the snooze time, so a skipped or snoozed update comes back with gate.Allowed false. The comment says a skip or a later should not hide the update here, and the offered flag papers over this by OR-ing in IsSkipped and IsSnoozed. Whatever else reads gate probably still sees a refusal caused by those choices, for example the wording of the result. The fix is to ask the gate with a fresh UpdateSettings that carries only AllowMetered. Then skip and snooze cannot take part, while the metered check still does, through the live MeteredConnection.IsMetered() value.

I prefer this to adding a bypass parameter to CanOffer or mutating _settings. Mutating would risk persisting the cleared state, and a bypass parameter would widen the gate's API for one caller. One thing still needs a look: whether CanOffer reads any other property of UpdateSettings. If it does, that property would now fall back to its default. The offered expression stays as it is. A test should pin down that a skipped or snoozed version on an unmetered connection gives gate.Allowed true. It should also check that a metered connection without AllowMetered is still refused, and that AllowMetered true lets the update through.